The pressure drop dialog test for brazed plate heat exchangers only checks the exported results table as a whole. It never confirms that a plate's channel type actually drives the calculation. A user picking H or L channels for a plate should get different flows, with the steeper H channel passing less flow than L at the same pressure drop. The test should catch a regression where the channel choice is ignored or inverted.

Right now the test fills in textBoxChannelNumber, clicks buttonCalc and buttonExport, and reads dataGridViewResults into a jagged array of doubles through a single inline query. That covers the overall numbers. It says nothing about per-plate settings like channel type, which probably comes from comboBoxChannelType once a plate node in treeViewHeatExchanger is selected. I want to check the physics direction. For the same pressure drop, an H plate has the steeper corrugation and so gives less flow than an L plate, and both flows must be positive.

To read the grid several times I'll turn the query into a reusable Func and keep assigning its first result to values, so the earlier assertions still see the same data. Selecting a plate in a test is awkward because there is no real mouse. I'll call the non-public OnNodeMouseClick on the tree through reflection, passing the first child of the "BPHE" node. That probably matches what the dialog handles, better than setting SelectedNode, which might not fire the same handler. Then I assert the combo box lists both "H" and "L", select each one, recalculate, and take row index 1 of the grid each time. The check runs over every column: high must be greater than 0 and less than low. The failure message carries both values. Which row holds the flows is my assumption about the grid layout and needs confirming.